The quick options screen and its model builder each hard-code the number of quick option rows as the literal 13. It appears in the row arrays, in the selection wrap logic and in the options switch, so adding or removing an option means finding every copy by hand. A few names also mislead readers: a field called a course "result" that actually holds the bound course, a per-bar loop variable named `time`, and a doc comment that still mentions "v6". Please give the row count one source and make the names say what they hold. Behaviour must not change.

Today the presenter allocates `_quickRows` and `_quickValues` with a size of 13. The handler that turns a row and direction into a `QuickOptionsUiResult` calls `NormalizeSelection(row, 13)`. The model builder in the other UI file also calls `SessionScreensPresenter.NormalizeSelection(selectedRow, 13)`. That makes at least four separate copies of one fact, spread over two files. They stay correct only while someone remembers to edit them all together. If one copy drifts, selection could wrap to an index with no row element, or an array could be shorter than the range the switch handles.

I want a single named count on `ProjectQuintPresentation`, `QuickOptionRowCount`, and every one of those sites should read from it. I'm putting it there rather than on the presenter because both the presenter and the model builder already depend on presentation-level definitions. A private constant in one class would push the other file to reach into the presenter's internals. The value has to stay 13. The switch maps case 0 to auto-play and case 12 to auto-scratch, so row 12 has to remain the last valid index. I leave the switch cases as literals, because they are option identities and not a count. I also keep `_pauseButtons` at 3 and `_courseButtons` at 2, since those belong to other screens and are out of scope.

The renames are small but worth doing. `_boundCourseResult` holds an `AeryCourseDefinition`, which is the course being shown, not a result. It becomes `_boundCourse`, and the ReferenceEquals guard and the row-binding code that reads it get updated to match. In the timing histogram, `time` is really the bar's fraction of the way across the bar array: 0 for the first bar, 1 for the last, and 0 when there is at most one bar. So `barFraction` says what it holds. The edge formula `-window + barFraction * window * 2d` and the bin-width calculation stay exactly as they are. The doc comment on `UpdateResultsAnalysis` drops "v6", which doesn't tell the reader anything.

Alongside this I'm tidying the other UI files the same way. In the pack/music screen constructor, `document` and `tree` become `template` and `rootVisualElement`, so the loaded template can't be confused with the `_document` field. `ResolveLibrarySong` takes a `logicalIndex`, because slot 0 is the random entry. In the results header builder, the `(double)` casts around the tempo arguments to `BpmDisplayFormatter.Format` look redundant. Before I remove them I need to check that the tempo types convert implicitly and pick the same overload; otherwise the formatting could change.

For edge cases, `NormalizeSelection` already handles negative and out-of-range rows. Swapping the literal for the constant leaves that wrapping untouched as long as the value is 13. The course rebind guard still compares by reference. This is a rename only, so progress that is changed in place still won't trigger a rebuild, and that is not something I'm addressing here.

Tests should pin `QuickOptionRowCount` to 13. They should check that wrapping at both ends gives rows 12 and 0, and that rows 0 and 12 still produce `ToggleAutoPlay` and `ToggleAutoScratch`. A model-builder test should confirm that the normalized selected row is still passed through. `ResolveLibrarySong` should keep returning null for a null list, for 0 and negatives, and for indices past Count, and should map 1 to the first song.